In the RPN evaluation routine, the two local stacks passed to ToRPN have names that read backwards. `op` actually receives the RPN output, and `poutout` holds pending operators. Rename them so the code says what each stack holds, without changing behaviour.

The evaluator creates two stacks, `op` and `poutout`, and passes them by ref to ToRPN. The comment just above the call already says the first stack gets the RPN output and the second holds pending operators. So `op`, which suggests "operators", is really the output, and `poutout`, a misspelt "output", is really the operator stack. The method then reverses `op` into a queue to read the RPN from its first token. A reader who trusts the names would expect the operator stack to be reversed there, which is confusing. I will rename them to `rpnOutput` and `operators`, matching their roles and the existing comment.

This is a pure rename. The argument order to ToRPN stays the same, and the reversal still reads the first stack, so no behaviour changes. I will not touch ToRPN's own parameter names here, though they probably deserve the same check. Existing evaluation tests should pass unchanged. A test that evaluates a mixed-precedence expression would confirm that the reversed output still produces the correct result.